When the project grid loads, it should renumber the Order of the response rules to 1, 2, and so on. The last row appears to keep its stale value. Then rule order and drag-and-drop positions drift apart. Every row, including the last, should be renumbered.

The renumbering that InitData on ProjectGrid performs probably stops one row short, perhaps from a loop bound or a count taken before the last row is included. The final ResponseRule then keeps whatever Order it had. The existing drag-drop test only checks row sequence, never the Order values, so it can't catch this. I need to look at InitData, find where Order is reassigned, and make it cover every row instead of special-casing the tail.

The test should extend the drag-drop case. After the reorder, I set deliberately wrong orders, 5 and 9, on the two rules, so a missed row is visible. Then I call the private InitData through reflection on Host.Grid, since it isn't public. Finally I assert that the rows read back as 1 and 2. With only two rows, a skipped last row fails plainly. Using gapped, non-sequential values means leftovers can't pass by accident.